On the event pages, the notification sound plays several times for a single push notification after you have moved back and forth between pages a few times. The sound should play once per notification, and only while the page is showing. Separately, when loading or refreshing fails, the loading spinner or pull-to-refresh indicator stays stuck with no feedback. It should be cleared, and the user should get a "Something Went Wrong, Try Again" message.

In OnAppearing this page subscribes to CrossFirebasePushNotification.Current.OnNotificationReceived with an anonymous lambda that calls ISound.MakeSound. Nothing ever unsubscribes it. Every time the page appears, another handler piles up on a plugin-wide event. After a few navigations one notification triggers the sound N times. An anonymous lambda can't be removed, so I'm moving the body into a named instance method, OnNotificationReceived(object, FirebasePushNotificationDataEventArgs). That needs the Plugin.FirebasePushNotification.Abstractions using. I subscribe to it in OnAppearing and remove it in OnDisappearing, which this page already overrides. I put the removal right after base.OnDisappearing, ahead of HideMenu, so it happens even if HideMenu throws. Removing a handler that was never added is harmless. The other event pages use the same lambda pattern, so they need the same fix. Some of them have no OnDisappearing yet and will need one added.

The error paths also swallow exceptions silently. The inner catch in OnAppearing only keeps ex.Message, so a loading dialog shown before the failure may never be hidden. I'll call UserDialogs.Instance.HideLoading and show the LongAlert "Something Went Wrong, Try Again". The refresh handler's empty catch leaves EventListView.IsRefreshing stuck at true, so I'll reset it there. A test should go through appear/disappear cycles and check that one notification gives exactly one MakeSound call. It should also check that a failing fetch clears the spinner and the refresh state.